The language query parameter sent on every GET comes from the first two letters of the selected country's display name. That means "Deutschland" sends "De" and "Great Britain" sends "Gr", which is not a valid language code. Requests should carry the proper lowercase language of the selected country, such as "de" or "en".

Right now, when ClientID, ClientSecret, Username, Password and Language all have values, Lang is set from Language.Value.Substring(0, 2). Language holds the country display name, so the result only happens to look right for names that start with their own language code. "Great Britain" yields "Gr", and the capital letter is sent on as well. Countries is a collection of key/value pairs with culture keys, judging by how the code uses it. So I will find the entry whose Value equals Language.Value and take the part of its Key before the '-'.

I use Countries rather than a second hand-written lookup so there is only one place that maps countries to cultures. One edge case: if Language.Value matches no entry, Find returns a default pair whose Key is probably null. Split would then throw, so the values Language can take need checking against Countries. The example comment in the query-string builder should say "language=de". A test should pin "Deutschland" to "de" and "Great Britain" to "en".